The UI test helpers have no way to work a DataGridView cell the way a user does. Tests assign cell values directly, so they skip read-only rules: a locked check box still changes, and a read-only cell still takes text. Tests need to click check-box cells and type into cells as a user would, so that read-only settings are really checked.

Today grid tests set Cells(...).Value directly. That skips the grid's own handling, so a read-only check box, like the receiver's supervision tick, can be flipped without anything noticing. I want a click that goes through the grid's mouse handling. DataGridView's OnMouseDown, OnMouseUp and OnMouseClick are protected, so I'll reach them by reflection with BindingFlags.Instance Or NonPublic. The helper aims at the centre of GetCellDisplayRectangle(col, row, False). A check-box cell then toggles, or doesn't, by the grid's own rules. One edge case: the rectangle is empty when the cell is scrolled out of view, so the click would land at the origin. Callers probably need to keep the cell visible.

For typing I'll click the cell first, then call BeginEdit(True) and assert that it returns True, because a read-only cell refuses the edit. After that I set EditingControl.Text and call EndEdit. I'm not sending keystrokes, since that is fragile. Other tests can then replace direct Value writes. The ETX VLAN test should assert the port membership flags, and the AcsiNet test should assert that the receiver's tick stays False after a click.